The main menu has no way to pick which perks a run starts with. Perks get unlocked as the player discovers rooms, and the game already keeps a chosen active perk and a chosen passive perk in the settings. But nothing in the menu shows the unlocked perks or lets the player set those choices, so they can only be changed outside the game. The main menu needs a perks entry that opens a screen listing every unlocked perk by its icon. The current active and passive choices should be marked. Clicking a perk makes it the choice for its type. The screen needs a close button back to the main buttons.

Today the menu's start-up wires the new game, cutscenes, prefs and continue buttons, plus the back handlers for the difficulty, cutscenes and prefs submenus. `back()` hides those submenus and shows the `buttons` group. There is no perks entry at all, even though `SettingsManager.getI` already exposes `activePerk` and `passivePerk`. The scene needs a `perks` button under `buttons` and a `perks_menu` holding a `perks` container with one template child `perk`. That template carries a sprite, a clickable item and a `chosen` child, and `perks_menu` also needs a `close` button. The test scene builder has to create all of these so the UI can be driven by clicks.

I'll rebuild the list each time it is opened, rather than building it once at start. Choosing a perk changes which item shows its marker, and new perks can unlock between visits. So the rebuild hides the template and destroys every sibling except the template. It then filters the perks table with `addEqualCriteria("is_unlocked", "True")` before `fetch("perks")`, and clones the template per row. Each clone is named after the perk's name and uses that name as its sprite id. Clones are laid out horizontally in steps of 57. The `chosen` child is active when the name matches either the active or the passive setting. The closure captures the loop-local `data` rather than `i`, so each click sees its own row.

Picking a perk reads the row's `type`. If it is "active" the name goes to `activePerk`; anything else goes to `passivePerk`. Then the list is simply rebuilt. Close calls `back()`, and `back()` also has to hide `perks_menu`. One caveat is that `Destroy` is deferred, so old clones linger until the end of the frame. They keep the same names as the new ones, which could confuse a lookup by name in the same frame. Tests that look items up right after a click probably need a look at how the harness handles that.

The test should open the menu and check that the offered names match the unlocked rows in the default data. It should pick `ACTIVE_PERK_1` and `PASSIVE_PERK_1` and check both markers are shown. Then it should close the menu and start a new game, and confirm the in-game character info shows those two icons. After that it should exercise the active perk's cooldown through the UI. Finally, once a new perk unlocks via `checkForNewPerks`, reopening the menu should offer it.